When the collaboration add-in starts inside the CAD host, cloud documents have nothing to back them. No cloud external server is registered with the host's cloud service, and no shared store of cloud hubs, projects and folders exists for the server and the navigation to use together. Journal comments from the collaboration utilities also have no logger to go to.

Startup should register a cloud server once per session and expose one shared cloud resource manager. It should also make the host's version number and the cloud context tenant suffix available. The tenant suffix comes from an environment setting and is empty when unset.

Right now OnStartup calls CollaborateUtils.Initialize and then subscribes the document events: saved-as, opened, closing, plus whatever sits just above that in the file. It returns Succeeded and never touches the external service registry. When a cloud document opens, the host's CloudExternalService has no server registered for this add-in. Nothing holds hub, project or folder data that both a cloud server and the link navigation could read. The tests I'm writing call CollaborateUtils.JournalCollaborationStatus and expect "Collaborate: StartupTests: through the journal logger" in the application's journal comments, so the journal logger has to be registered against the ControlledApplication before anything else runs.

I'll register the logger first, then record application.VersionNumber in a static field that other parts can read. One CloudResourceManager gets built after the event subscriptions and kept as a public static property with a private setter. The cloud server and the navigation must share a single instance. If each built its own, their cached hubs and folders would drift apart. Next I get the CloudExternalService from ExternalServiceRegistry, wrap the manager in a CloudExternalServer, and call AddServer only when IsRegisteredServerId reports that server id as new. That guard matters because the host can start the add-in more than once in a session and the service shouldn't end up with a duplicate. The tenant suffix is read from COLLABORATE_CONTEXT_TENANT_SUFFIX on every call, with null turned into an empty string, so callers never have to check for null.

The CloudServer, Diagnostics and ExternalService namespaces need using directives. Tests should check several things. Startup returns Succeeded. CloudResourceManager is not null. The single registered cloud server is a CloudExternalServer. Journal comments reach the application. The scripted host run should open a cloud document and then use the registered servers.